The encoder round-trip tests use opaque names such as bitBufferOffs and bitBufferOffs2 for the bit counts they compare. A reader can't tell at a glance which value came from writing and which from reading. The names should say what each value means, and test behaviour should stay the same.

In the ChatMessageState round-trip test, I call bitBuffer.GetOffset() right after DataEncoder.Instance.WriteTo and store the result in bitBufferOffs. After ResetOffset and ReadFrom I call it again and store the result in bitBufferOffs2. The assert checks that the two are equal and prints both in its message. The logic is fine. The names are the only problem: the "2" suffix hides the fact that the first value is the bits written and the second is the bits read. I'll rename them writtenBits and readBits. That keeps each name tied to the operation that produced it, which a name based on "offset" doesn't.

This is a pure rename. The assert condition, the order of the format arguments and the message text "writed({0}) and read({1}) size not equal!" all stay the same. The same pattern appears in the SpawnAvatarState, AbilityState and ConfirmMessage tests, so I'll use the same names there for consistency. No new test is needed. The existing ones should still pass unchanged.